The screen that lists a period's comprobantes (xFEC540111) shows a grid whose columns come from a products screen. A user who picks a year and period cannot read dates, series, folios, UUIDs, RFCs, clients, totals or cancellation status in it. The screen also has no way to act on the comprobantes the user checks: view or print the XML or PDF, export to Word, or generate payment complements. The grid should show the comprobantes' own fields, newest first, with the check marks kept. The checked rows should drive those actions, so that, for example, the XML button writes one file per checked comprobante into the folder the user chooses.

Today LoadEstatusCfdi does one thing. When gvwProductosExistencias has any columns, it sets the first one to sort descending. The screen's designer columns belong to a products screen, so the first column is not a date, and none of the columns bind to the list's fields (InvoiceDate, FolioSeries, FolioNumber, UUID, ReceptorRFC, ReceptorName, Total and the cancellation status column named by ColumnasConsulta.EstatusCancelacion). The data table reaches the grid, but the user cannot read it.

I don't want to rebuild the designer, and I don't want to set FieldName on whatever columns happen to be there. So at load I remove every column except the one whose FieldName is "CheckMarkSelection". That column belongs to the check-mark selection and has to survive. I copy the list to a ToList first, because I'm removing from the collection I'm walking. Then I add visible columns for the comprobante fields with Spanish captions and sort InvoiceDate descending by name, not by position.

The actions are the second half. The handlers for XML, PDF, printing, Word and payment complements, such as barbtmExportarDeEtsXML_ItemClick, probably live in shared code that reads mGCFirmadas for the checked rows and mOperationDAL for the invoice routines. So I point mGCFirmadas at this screen's _mGridCheckMarksSelections and set mOperationDAL to a new CLS_Invoices. Some of these actions have no item in the designer. For those I build BarButtonItems in a new "Acciones" RibbonPageGroup on RibbonPage1 and register each one with RibbonControl.Items so the ribbon owns it. Actions that already have designer items, like stiGeneralXML, probably need their wiring checked so they reach the same handlers.

A test should pin down several things. Choosing the current year and month lists the issued comprobantes. The grid shows ReceptorName through the new column at the row's handle. When two rows are checked through the _mGridCheckMarksSelections field and stiGeneralXML is clicked, with the folder dialog answered, exactly one file named series, folio and ".xml" lands in the folder for each comprobante. One edge case needs a look: check-mark indices are data-row indices, and they have to be mapped while the grid sorts by date.